When saving a mapping file fails, the error dialog's title says the file could not be opened, while the message underneath talks about saving. The title should describe a save failure, so users are not misled about which operation went wrong.

Today the GenericFileSaveErrorViewModel constructor sets ErrorTitle from Resources.MappingFileOpenErrorTitle. A comment there says save errors deliberately reuse the open title and only the message differs. So a failed save shows an "open" title over a message built from GenericFileSaveErrorViewModel_Message. The two parts of the dialog contradict each other, and the comment only records that the mismatch was intended, not that it was right. FilePath, ErrorDetails taken from ex.Message, and the message formatted with the file name are all fine and stay as they are.

The fix is to point ErrorTitle at a dedicated save-title resource, MappingFileSaveErrorTitle, and drop the outdated comment. I could instead change the open title's text to something neutral, but the open-error dialogs rely on that wording, so a separate resource is cleaner. If MappingFileSaveErrorTitle is not already there, it has to be added to the resource file and to the generated Resources class, or this will not compile. A test should check that the view model's ErrorTitle equals that resource and differs from the open title.